Opening the figure maker from the View menu presses the motif-mode button, but clicking on the motif does not paint, and closing it leaves things out of step. Also, the clear menus should leave opaque white canvas and motif images, not some other color.

When the figure maker is opened from the View menu, the handler disables viewPainter and sets tbModeMotif.Pushed to true, but it never sets modeMotif. Setting Pushed in code does not run the toolbar's click handling, so the button looks pressed while the form still thinks motif mode is off. The motif painting code probably checks modeMotif, so clicks do nothing. The close handler has the same gap: it releases the button and clears flagPaintTool, yet modeMotif stays as it was. I'll set modeMotif beside each Pushed assignment. Sending a fake toolbar click instead might toggle more state than I want here. Separately, CmnBackColor has no starting value, so it is the empty, fully transparent color. The clear menus probably fill with it, so I'll start it at Color.White.

Tests should check two things. A click on pbMotif after opening from the View menu puts the palette color into bmpPrimeMotif. After the dialog closes, another click leaves the pixel alone. Both clear menus should leave every pixel opaque white.